The outgoing-call dialog cannot be closed properly. Any close, including application shutdown or a close on a second, non-shared instance, is turned into a hide. The dialog should also not fail when the user device service is missing. Only a user's close of the shared instance should hide it.

The FormClosing handler now cancels the close and hides `_MakeOutgoingCall` whenever the shared instance exists and is not disposed. It does not check whether the form being closed is that shared instance. It also does not check why the form is closing. So a separate instance of this form gets cancelled and the shared one gets hidden instead. Shutdown closes, such as an application exit or a Windows shutdown, are cancelled as well, which can block the exit. I am narrowing the condition to `_MakeOutgoingCall == this` and `e.CloseReason == CloseReason.UserClosing`. Every other close then goes ahead normally, and the reuse behaviour stays for the one case it is meant for.

Separately, the setup code calls `UserDeviceService.GetPreferredDeviceForOutgoingCall()` without checking for null. It probably throws when the service has not been assigned. I am guarding that call. The existing "no preferred device" path already keeps the earlier label text. Tests should check three things. A user close of the shared instance hides it and is cancelled. A non-user close, or a close of another instance, is not cancelled. A null service leaves the label unchanged.